Exporting a project to NIF fails when the host provides plain .NET objects instead of COM objects: releasing a constraint or the constraints collection throws partway through the export. Shape pictures are also stored with extra trailing bytes, so a picture read back from the NIF does not match the original file. The export should finish under both kinds of host, and stored pictures should match their source files byte for byte.

After writing each constraint, the export loop calls Marshal.ReleaseComObject on nConstraint with no check, and afterwards on the constraints collection with only a null check. That works when the NXDBIntfLib objects are COM wrappers. Our test host hands back ordinary managed objects, and ReleaseComObject throws on an object that is not a COM object, so the export stops. I will call Marshal.IsComObject first and release only when it returns true. I will not wrap the calls in a try/catch, because that would also hide real release failures. The early release still does its job under a COM host, and the GC.WaitForPendingFinalizers step can stay as it is.

The picture code sizes mBuffer as 10 + mFileLen + 1. A 1000-byte file therefore gets a 1011-byte buffer, and FileGet reads past the end of the file. The extra bytes are probably padding, and they go into the Shape field of the new record. Sizing the buffer to exactly mFileLen makes one FileGet read the whole file and nothing more. I still need to check how an empty picture file behaves with a zero-length buffer.

Tests should cover two things. First, a full export under the non-COM host completes without throwing. Second, a picture written by the export and read back through ImportNIF has the same length and bytes as the source file.